The creative "add settlers" command on the town hall reports how many settlers it meant to add rather than how many actually appeared. When spawning stops early, players are told a wrong number. The reply should state the true count of settlers created.

Right now the handler works out `room` from `CreativeRules.SettlersToAdd` and loops that many times, spawning a citizen each time. If `CitizenPrefab.Spawn` returns null, the loop breaks. The reply still prints `room.ToString()`, so after an early break the message overstates the result. I want a counter that goes up only after `InitNew` runs on a spawned citizen, and I want the message to use that counter. I considered answering with a separate failure message instead, but the existing cap and added messages already carry a number. Reporting the real number is the smallest honest fix.

The choice between the cap message and the plain message still compares `room < value`, and I'm leaving that as it is. The reason it gives stays the cap even when a spawn fails, which is a separate question. A test should make `Spawn` fail partway through and check that the reported count matches the number of citizens created, including zero when the first spawn fails.